The fielder-move trigger has fallen behind the current unit and trigger API. It still looks units up by the old id field, reads start and end times under the old names, writes position and rotation through the old movement object, and drives the old animator property. It no longer builds against the refactored classes, so fielders scripted to run to a spot do not move at all. I want this trigger brought in line with the new API, as the sibling move and speed triggers already are. The movement itself must stay exactly as it is now: the acceleration ramp, the cruise phase, the deceleration, the turning, and the final snap to the destination.

Right now `CTriggerFielderMove.Update` gets its target from `CUnitManager.GetUnit( m_iID )`. It then splits the move into time windows keyed on `m_fStartTime`, `m_fAccTime`, `m_fDestAccTime` and `m_fEndTime`. The first window is the acceleration phase, which eases the rotation from `m_vScrDir` toward the heading to the destination. The second is the cruise phase at `m_fSpeed`. The third is the approach phase, which is measured back from `m_vDestPos` and eases the rotation toward `m_vDestDir`. After `m_fEndTime` it snaps the unit to the destination. All of these write into `pTarget.move.curPos` and `pTarget.move.m_vec3Rotate`, then hand `fMoveSpeed` to `pTarget.AnimatorController.SetMoveSpeed`.

Those members belong to the old API, and the refactor renamed or moved them. The trigger base now exposes the unit id as `EntityID`, and the sibling move and speed triggers in this pass already call `GetUnit(EntityID)`. By the names used here, the timing fields are probably `m_StartTime` and `m_EndTime`. Unit position and rotation live on `NetData` as `m_vCurrPos` and `m_vCurrRot`. The animation side is split into `m_kMotionController` and `m_kAnimController`. The acceleration-time, speed and direction fields belong to this trigger and keep their names.

I am doing a mechanical rename and not rewriting the motion math. The kinematics carry the behaviour: half the ramp speed while accelerating, then ramp distance plus cruise distance, then the approach measured back from the destination so the unit lands exactly on `m_vDestPos`. Any restructuring would risk moving fielders to slightly different spots. The sibling trigger `CTriggerDelayEndTimeMove` changes more than names, because it now builds absolute end times from `NetData.m_fStartAnimationTime`. Nothing like that is needed here, since this trigger only reads its own start and end. Every comparison and formula keeps its current operators and operands; only the identifiers change.

The one spot that needs thought is the animator guard. Today it tests `pTarget.AnimatorController != null` twice, which is clearly a redundant check and not two distinct conditions. With the controller split in two, I will guard on both `m_kMotionController` and `m_kAnimController` and call `SetMoveSpeed` on `m_kAnimController`. If a unit has an anim controller but no motion controller, it will not get its speed set. That matches pairing the two, and it keeps the call off a unit that is not fully set up. I should still check that fielder units always get both controllers.

Nothing else in this file should need to change. Still, I should confirm that `m_StartTime` and `m_EndTime` on the base hold the same time base, `Time.time` seconds, that `m_fStartTime` and `m_fEndTime` did. If they turn out to be relative to an animation start, every window comparison here would shift. I should also check whether the constructor or `Start` still assigns the old names, and whether anything else reads `move.curPos` for fielders after this trigger writes `NetData.m_vCurrPos`. If so, the unit would be moved but drawn in the old place.

A test should place a fielder, run the trigger with and without `m_bIsAccer` and `m_bIsDec`, and sample `NetData.m_vCurrPos` in each window. It should check that during acceleration the distance follows the half-speed ramp. It should check that during cruise the position continues from the ramp distance without a jump at `m_fAccTime`. It should check that after `m_EndTime` the unit sits exactly on `m_vDestPos` with its yaw equal to `m_vDestDir.y`. It should also cover the rotation wrap: a heading difference above 180 degrees must turn the short way. Finally, it should confirm that `SetMoveSpeed` receives the computed speed when both controllers are present.